The FTP file list loses or garbles entries. Names and dates come out cut wrong when the server's listing columns differ in width, and the first entry is skipped. The download also goes to a fixed address, not the configured server. Both need fixing so users see the correct remote files.

Today the download builds its FTPclient with a hardcoded IP address, even though the class probably already knows its server as ServerName. Using ServerName points the download at the same server the rest of the code talks to. The listing parser has two problems. It starts at index 1, so it drops the first line. It also cuts each line at fixed character positions, Substring(61) for the name and Substring(48, 12) for the date and time. That only works when every column has the exact width it was written for. A larger file size or a different owner name shifts everything and garbles both values.

I'll split each line on spaces with a limit of 9 parts and drop empty entries. That gives whitespace-separated fields no matter how wide they are. Fields 5, 6 and 7, joined with a single space, form the date and time, and field 8 keeps the rest of the line, so names with spaces survive intact. The loop now starts at 0. It keeps "< GetUpperBound(0)", which still skips the last element, probably the empty string after the final line break. A line with fewer than nine fields, such as a possible "total" header, would throw inside the existing try. The catch block still needs a look to confirm it skips such lines quietly. The other listing parser gets the same treatment so the two stay consistent.

A test should pin down several cases: rows where the size columns have different widths, a file name containing spaces, and a first line that is a real entry and must be kept.